The `ToArray` extension on `IList<WeightedProtected<T>>` uses misleading local names. Its parameter is called `span` even though it takes a list, and its output is a terse `ts`. Rename these so the code says what it handles. Behaviour must not change, and the same cleanup applies to similar terse locals elsewhere.

`WeightedProtectedExtentions.ToArray` takes an `IList<WeightedProtected<T>>` but names it `span`, which suggests a `Span<T>` and its stack-only rules. The result array is `ts`. The method allocates an array of the list's `Count` and copies each element, relying on an implicit conversion from `WeightedProtected<T>` to `T`. I want to rename the parameter to `list` and the array to `result` and leave the logic alone.

Renaming the parameter of an extension method is mostly safe because callers use it as `this`. Any caller passing it as a named argument would break, though, so that needs a search. I keep the odd `Extentions` spelling in the class name, because fixing it would be a public rename with wider reach. The same tidy-up goes to `EnumMeta<T>.Validate`, where `v` becomes `declaredValues`. Since nothing behaves differently, the existing tests are what should confirm it: element order and length stay the same.